The method that renders a shared control's output list and its add button uses unclear local names. The output list container is called `step1`, and the copy of `OutputTypes` is called `ll`. Neither name says what the variable holds, which makes the menubar add-button logic and the onclick wiring harder to read and review. The ask is to give these locals descriptive names so the code explains itself. Rendered markup, element IDs, CSS classes and button behaviour must all stay exactly as they are. This is a readability cleanup only.

The method builds an HtmlGenericControl div with ID "outputs_" plus name and class "outputlist", held in `step1`. When IsRequired is set it adds " required" and a title span. It fills the div with per-output item containers and adds it to parentContainer. It then copies OutputTypes into a List<string> called `ll` to check for "Menubar". In that case it compares the menu row count with the div's child count to decide whether the add button is disabled. Last, it passes the div's ID and OutputTypes[0] into the addSharedControlOutput onclick string. The names `step1` and `ll` give no hint of any of this. The existing comments already describe these variables as "the output list" and "OutputTypes", so the code and its comments disagree in vocabulary.

I'll rename `step1` to `outputList` and `ll` to `outputTypes`. A local named `outputTypes` next to the `OutputTypes` property differs only in case. C# allows that, and it reads naturally as a copy of the property. I considered dropping the list and using Array.IndexOf or Contains on OutputTypes directly. That changes behaviour-adjacent code, so I'll keep the change a pure rename. The existing comment notes that a null OutputTypes throws at the list construction, and that stays the same.

Every use has to move together. That covers the ID and class assignments, the title span format string, the Controls.Add calls for the title literal and the item containers, the parentContainer add, the Menubar count comparison, and the onclick format arguments. Missing one would fail to compile, so the compiler catches any slip. These are locals, so nothing outside the method is affected. The client-side script depends on the ID string, not the variable name, and that string is unchanged.

There is no new behaviour to test. A rendering test that checks the output list ID, the "outputlist required" class, the title span ID "outputs_{name}_title", the onclick arguments, and the add button being disabled when the menu row count equals the child count should pass unchanged before and after the rename.